The wall tile sets in WallTypesHelper are named with a typo: wallBottm and wallBottmEightDirections. Anyone writing or reading tilemap code has to remember the misspelling. The bottom-wall sets should be spelled correctly, and the tile visualizer should keep mapping them to the bottom wall tile exactly as it does today.

WallTypesHelper declares the bottom-wall sets as wallBottm, holding 8, and wallBottmEightDirections, holding 65. TilemapVisualizer pairs each of them with its wallBottom tile field: one in the cardinal lookup list and one in the eight-direction list. So the typo only shows up at the points where these names are declared and referenced, and the tile data itself is fine. I rename the two static fields and update both references in the visualizer. The values stay the same, as does the pairing with wallBottom.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one set, and the misspelling would stay in use. These are public static fields, so other scripts may still use the old names. The compiler will reject any reference I miss, which makes a full search easy. A test should check that neighbour masks 8 and 65 still resolve to the bottom wall tile.